The request-building code in the network communication class is hard to read because of redundant casts. The POST request path casts to HttpWebRequest on every step even where nothing HTTP-specific is used, and the convenience Get and Post overloads cast null to string before forwarding. This noise hides the one place where the HTTP-specific type really matters, and makes later edits error-prone. The code should read plainly, with casts only where they are needed. Behaviour must stay exactly the same.

The POST request setup creates a request with WebRequest.Create and then casts the result to HttpWebRequest after each helper call: SetAuthenticationAndTimeout, SetProxy, SetContentType and WriteSendData. It also sets PreAuthenticate, Method and ContentLength, which all belong to the base WebRequest. The only HTTP-specific member touched is KeepAlive, and that line already casts inline with ((HttpWebRequest)webRequest). So the variable is probably declared as WebRequest, the helpers probably take and return WebRequest, and each cast is a conversion that gets widened again straight away. I drop those casts and leave the KeepAlive cast as it is. A side effect is that a bad cast can no longer throw inside these helper steps. With WebRequest.Create on an http URL the object is an HttpWebRequest anyway, so the visible behaviour does not change. I still need to confirm the variable's declared type and the helpers' signatures so this compiles.

The Get and Post convenience overloads pass (string)null twice to the overloads that take a user name and password. The cast only matters if removing it would make overload resolution ambiguous. Get(targetUrl, null, null) has three arguments, and Get(string, int) takes two. The six-argument Post call and the five-argument timeout Post overload also don't compete. The compiler will report it if another overload with the same argument count exists, so a clean build is the real check.

This matches the same kind of tidying going on in nearby files, such as redundant boolean comparisons and throwaway locals. A test should pin down that POST still sends the method, content type, content length and body, and keeps KeepAlive off. It should also check that the null-credential Get and Post overloads still reach the credentialed versions with null user name and password.